Every cast of the fishing rod adds another wire copy under the rod's FishWire object, and the old copies are only hidden, never removed. After several casts the wires pile up. Each new cast should leave exactly one wire under the rod.

In PlayerMoveAi, each cast looks up the FishWire object under the current WeaponRig's WeaponR, instantiates a copy as Line, and parents that copy under the same FishWire. FishWireOver only hides the copy. So the next Instantiate clones FishWire together with the earlier copy beneath it, and the nesting grows with every cast. The fix is to remove the previous Line before cloning. Destroy alone is not enough, because Unity defers it to the end of the frame and the old copy would still be cloned. I therefore detach it with SetParent(null) first and then destroy it. The null check covers the first cast.

The existing test AfterTheBiteTheCatchAddsAFish needs two of item 110 so that a second cast is possible. After the first cast it should expect one left, not zero. Then, after a short wait, it casts again and checks that FishWire has exactly one child.